A tap that lands on empty screen at the spot where a button will later appear should do nothing. That includes a tap while the last tile is still sliding into place. Today such a stray tap can seem to press the Next or Menu button before it is even on screen, so a win or loss can be skipped by accident. The tests should guard against this.

Right now the win test calls Play.Win and then taps Next. That never checks what a tap does during the final slide. The time attack test taps Start and just waits out the clock. Neither test sends a touch to the place where a menu button is about to show up. So if the game reacts to a touch on a button's area before the button is visible, nothing catches it. The likely cause is that the hit test for Next or Menu runs on its position even while that button is hidden.

I'm building the win by hand instead of calling Play.Win. I tap Start, move every tile home except 8, then tap 8. While that tile is sliding, I tap at 0.5, 0.1 of the screen. After half a second the level should still be Game and WinMenu should exist. Only then does Next lead on. In time attack I tap the same spot right after Start. The test still has to reach 00:00 with no LoseMenu. These tests need a helper in Play that taps a fraction of the screen for one frame. I also need to check that 0.5, 0.1 really is where Next and Menu sit.